Uninstalling Gaming Assistant while it is running leaves files behind. The uninstall step tries to delete the settings folder, the log folder and the desktop shortcut before it stops the running app, so files the app still holds open cannot be removed. On install, a failure to set up auto-run is silently ignored, and the task XML file read during that setup stays open afterwards. Uninstall should leave nothing behind, and install should report an auto-run failure instead of appearing to succeed.

In OnBeforeUninstall the try block calls DeletDir on installSettingDir and appPath and then appDelShortcut, and only afterwards looks up processes by appName and calls Kill on each one. A running instance probably still has files open in those folders, so the deletes can fail or leave things behind. Kill also does not wait for the process to end, so even moving the kill earlier would not be enough. I will stop the processes first, call WaitForExit after each Kill, and only then delete the folders and the shortcut. The summary comment needs to describe this new order. The obvious edge case is no running instance: the Length check already skips the loop, so the deletes still run.

In the auto-run setup, the call to SetAutoRun fills in errorMessage by ref, but its return value is dropped. That means a failure only shows up if it throws. I will check the result and, when it is false, set isError and append errorMessage to str, the same way the surrounding code reports failures. Inside the path that reads the task XML, the StreamReader is never closed, which probably keeps a handle on the file while the rewritten XML is used. Closing it right after ReadToEnd is the smallest fix. A using block would also work, but it would mean restructuring code that continues past that point.

Tests should show three things: uninstall removes both folders while an instance is running, a failing SetAutoRun marks the install as an error with its message, and the XML file can be opened again after setup.